The method meant to return the default printer's name actually returns the Caption of whichever printer is enumerated last, e.g. the third of three. It should return the printer Windows has flagged as default, because callers rely on that name to print.

Right now the ManagementObjectSearcher is built from `query`, the plain "SELECT * FROM win32_printer" SelectQuery. The loop then assigns `default_printer` from each printer's Caption, so every pass overwrites the last. The result is simply the final printer in the collection, not one filtered on the default flag. A default-printer query, `query1`, is probably already declared just above, but nothing uses it. The fix is to pass `query1` to the searcher.

I could instead keep the full query and check each printer's Default property inside the loop. But the intended query already seems to exist, and filtering in WMI means the loop only sees the default printer, so its overwrite behaviour stops mattering. I need to confirm what `query1` actually selects. The stale comment that describes the old behaviour also needs rewriting. If no printer is marked default, `default_printer` keeps whatever value it starts with, and I still need to check that value. A test should configure several printers with a non-last one as default and assert that its Caption comes back.